The match UI code carries a `MatchPresenterState` using-alias that nothing refers to. It adds noise to an already long alias block and can trigger unused-directive warnings. The unused alias should go, and the file should still build and behave exactly as it does now.

This file, in the `Dalvitro.Unity.TTT.UI.Match` namespace, opens with a long block of using-aliases that map short names onto fully qualified types, among them state types in `CommonStates` and `HostStates`. `MatchPresenterState` is aliased to `Dalvitro.Unity.TTT.UI.Match.CommonStates.MatchPresenterState`, and it looks unused here. In another file, the `CommonStates` file already does a plain `using` of `Dalvitro.Unity.TTT.UI.Match.Interfaces`, and an alias for `IShowsResultDialog` from that same namespace is being dropped there too. So this is the same cleanup of redundant or dead aliases, done as part of a wider tidy-up.

I only remove that one alias line. The others, such as `InitialState` and `MultiplayerMenuState`, stay. Before removing it I need to search the file for any bare `MatchPresenterState` reference, including in base types, generic arguments and `nameof`. If one turns up, the build tells me, and I either keep the alias or qualify the name. No behaviour changes, so the only check is that the project compiles cleanly and the match-flow tests still pass.